When shared parameters are created for CCS spaces, a column in the data row that the target element doesn't already have as a parameter never gets written. For example, the space class code stays empty on a chair. Every data column except GUID and ID should become a text parameter and receive the row's value. Otherwise the bid data silently goes missing from the model.

In UcBidData, the CCSS path builds a `definitions` dictionary and then calls `SharedParameters.CreateSharedParametersNew`, but the dictionary stays empty before that call. So any column the element lacks never gets a parameter, and its value is dropped. The CCS row path already derives definitions from the row's columns, so I'll follow the same pattern here. Each column of `elementDataRowList[0].dataRow.Table` except `column_GUID` and `column_ID` becomes a `SpecTypeId.String.Text` definition in `GroupTypeId.Data`. The class/subclass code-and-description columns and `column_CCSSpaceMainClassDescription` stay type parameters, as they are on that path. I'm reusing the first row's table on the assumption that every row in the list shares the same columns. That probably holds, but it's worth a check.

The test should pin down the observable outcome. It uses a table with only `column_CCSSpaceClassCode` and a row value of "B1", attached to a chair that lacks that parameter. After `CreateSharedParametersForCCSS` runs, `LookupParameter` on the chair should return "B1". The call pops up a dialog listing the created parameters, so the test clicks its OK button through `DialogCloser`. It must leave the host form and the "MODIFY2_TEST" form alone.